The SVC repair query form (UI_SVC_1820_1) no longer matches the current SOLRIFEN.UI.UserControls library. Its designer code still sets the repair-date range pickers and the numeric control with edit-mode and validation-type values the library no longer exposes under those names, so the form probably fails to build. The form should compile against the current library and behave as before: both repair-date pickers stay editable and validate as dates, and the numeric control stays editable and validates as a number. The same cleanup is happening across other forms, and this one must keep pace.

Right now the designer initialisation for this form sets dtRepairBegin and dtRepairEnd to ControlEditMode.Edit with validType ValidType.Date. It sets nudcSave to ControlEditMode.Edit with ValidType.Decimal. Everything else about these controls stays as it is: labels, formats, widths, sizes, tab order, DecimalPlaces of 2 and right alignment. Only those enum values are out of step.

The cause is on the control-library side. Its ControlEditMode and ValidType members now use different names. The other designer files I'm updating with this one show the mapping. Edit becomes AnyEdit, ReadOnly becomes NoEdit, NewOnly becomes NewEdit, Date becomes DateTimeValidate and Decimal becomes NumberValidate. This form uses only three of those, so I need Edit to AnyEdit, Date to DateTimeValidate and Decimal to NumberValidate.

I could instead put the old names back into the library as aliases and leave the forms alone. I'm not doing that. The designer writes whatever enum member it resolves when it next serialises the form, so the old spellings would keep coming back and the two vocabularies would drift. Moving every form onto the current names keeps the library's enums as the single source of truth. It also matches what the other forms are getting.

The risk is picking the wrong new value. In one other form, a control that was ControlEditMode.Query also becomes AnyEdit, so the mapping isn't a simple rename in every case. I should check what each new member actually allows before I assume it. For this form, dtRepairBegin and dtRepairEnd are a from–to date range, and they have to stay editable in whatever state the screen opens in. AnyEdit should give that, but I still need to confirm it in the library. DateTimeValidate needs to accept the Long-format dates these pickers produce. NumberValidate must not reject the two-decimal values nudcSave is set up for.

Other designer files across the solution refer to the old member names too, and each needs the same treatment. I should search the whole solution for the old ControlEditMode and ValidType spellings so nothing still points at the old names. A check should confirm three things: that the solution builds, that this form opens without designer errors, and that both date pickers and the numeric control can be edited. Entering a start and end repair date should still pass validation, and so should a decimal value in nudcSave.